Wallpaper on a unit shows the wrong art when a neighbouring wall has a different wallpaper. The front animation is used whenever the left wall has any wallpaper at all, so mismatched wallpapers join as if continuous. The side animation should appear unless the left wall's wallpaper actually matches this one, or the neighbour is a lobby unit.

Here I pick between `wallpaper.animfront` and `wallpaper.animside` from `matchingWallpaper`. Right now that flag is true when `leftWallpaperId` is anything other than `WallpaperConfig.NO_WALLPAPER_ID`, or when the left unit's `lobbytype` is `LobbyType.InLobby`. So it only checks whether the left wall has some wallpaper, not which one. Any differing wallpaper counts as a match and gets the front art, and the side edge never shows between two different wallpapers. The name says "matching", so the test should compare against this component's own `wallpaperid`.

I'll change the condition to `leftWallpaperId == wallpaperid` and keep the lobby exception as it is. A null `leftWallpaperId` (no wall entity, or no floor data) now compares unequal and gives the side art, unless `wallpaperid` itself is null. How `NO_WALLPAPER_ID` relates to null still needs a look. Tests should cover: same wallpaper on both sides gives front, different wallpaper gives side, a missing left wall gives side, and an in-lobby neighbour gives front.